When `GetPuzzleIndexWithinChapter` is given a puzzle from another chapter, the "Puzzle with Id … was not found in this chapter" text ends up as the exception's parameter name. The message then opens with the framework's generic out-of-range wording, which makes the failure hard to read. The text should lead the message. The designer test should also cover the puzzle form refusing a width with trailing characters such as "5x".

`GetPuzzleIndexWithinChapter` throws `ArgumentOutOfRangeException` with one string argument. For that type, the single-string constructor takes a parameter name, not a message. So the useful sentence is stored as `ParamName`, and `Message` starts with the generic out-of-range text. The fix is to use the two-argument form: `nameof(def)` as the parameter name and the interpolated sentence as the message. I'll keep the exception type, because callers may catch it. In the test I'll ask the hex chapter for the puzzle with Id 1, which comes from another chapter. I'll assert that the thrown message starts with "Puzzle with Id 1 was not found in this chapter". That is a prefix check, since the framework appends the parameter name after it.

In the same designer test I also want to pin down the size validation on the puzzle form. I'll build the form the way DesignerMain does, through the packed scene resolver, then call `Init` and `New`. I'll set the width to "5x" and the height to "9", then press the generate button. The test should see "Invalid input for width / height" in the log and no new entries in `program.Errors`. This guards against a lenient parse that silently accepts a value with trailing characters. I still need to check that the form's parsing really rejects such input.